The two language drop-downs in the translation window are named `Before_Translation` and `PostTranslational`. The names mix styles, and the second one reads oddly, so it is hard to tell at a glance which box is the source and which is the target. Please give them clear, consistent names that say which is the source language and which is the target language. What the user sees and how translation behaves must stay exactly the same.

Right now the code-behind fills both combo boxes from `_languages`. Each item's `Content` is the language key and its `Tag` is the value. The source box starts at index 0 and the target box at index 1. The comment says that, by dictionary insertion order, this means automatic detection for the source and Chinese for the target. The translate handler later reads each selected item's `Tag` and falls back to "auto" and "zh" when nothing is selected. None of this logic is wrong. The problem is the names. `Before_Translation` uses an underscore, while `PostTranslational` is a single word with an awkward adjective form. Neither says "combo box" or "language". I want to rename them to `SourceLanguageComboBox` and `TargetLanguageComboBox`, because they are referenced in several places. A comment at each use would not fix readability where the name appears.

These fields are generated from the `x:Name` attributes in the window's markup. So the markup must be renamed the same way, or the build breaks. I also need to search the markup for any `ElementName` bindings, styles or event hookups that still use the old names. In this code-behind, the population loop, the two default indexes and the two selection reads in the translate handler are the only uses, and each needs the new name. A test or manual check should confirm that the source defaults to automatic, the target defaults to Chinese, and the empty-selection fallbacks still produce "auto" and "zh".